The run tests are harder to read and maintain than they need to be. They carry a helper that finds a hero by short code, an unused return value from the setup step, and chains of single-fact assertions that could be one readable check. One assertion pins the knight's exact health after a hit, which breaks whenever balance numbers change. Meanwhile the boss health bar check passes even if the bar was never set up. The suite should be shorter and less tied to tuning values, while still checking everything that matters to a player.

Right now `InRun` starts the game, waits out the countdown, asserts the session is `IN_PLAY` and returns the save folder from `Play.StartGame`. No caller in this class uses that folder. Relaunch scenarios belong to the settings and progress tests, which call `Play.StartGame` themselves. So `InRun` can return nothing. `Hero(shortCode)` searches the active party by `snapshot.character.shortCode`, and its only use is fetching the ranger in the armour test. `ResultsShown` sits below `Until`, away from the other small accessors at the top of the class.

For the ranger, the party controller already offers `GetCharacterAtPosition`. The intro party is knight then ranger, and the results test expects `"knight", "ranger"` in that order for the succeeded characters, so position 1 should be the ranger. Using it lets me drop the `Hero` helper and its LINQ search. The catch is that the armour test now depends on party order instead of identity. If the party layout ever changes it would quietly pick someone else, but the end-of-run assertion on order would probably catch that too. `Until` can take the commands as the loop's step expression. The behaviour stays the same: check `done`, assert the game-time budget, run the commands, repeat.

Several assertions are really about tuning rather than behaviour. `Assert.Equal(250, knight.currentHealth)` fixes a damage number. What the test cares about is the move from `ARMOURED` to `SEMI_ARMOURED`, and that is asserted right after, so I am dropping the number. In the heart test, `health < maxHealth` before the pickup is implied by the later check that health went up after it. I will merge "heart gone" and "health rose" into one assertion, since together they mean the pickup was collected.

The boss check has the opposite problem. `healthBar.value == 0` also holds for a bar that was never configured. I will require `maxValue > 1` as well, so the test proves a real boss bar reached zero. In the results section I will take `UIManager.instance.endGameUI` into a local. Coins being positive and matching the label become one check, and the items, enemies and characters lines get shorter. The "Continue" step merges results hidden with "Start Quest" shown. The failed-run step merges its three text checks into one.

Merging assertions has a cost: a failure message says less about which part broke. I accept that where the parts only make sense together, such as a pickup that vanished and healed, or a screen that closed and the next one opened. I keep separate asserts where they check different things, like gold in the wallet and full health for the party. The `Play.Shows` loop over the quest title, difficulty and score still passes the text as the message, so those failures stay readable.

Nothing outside this class needs changing for these edits. The settings tests are being tidied at the same time, which fits the same goal. After the edits, the tests should still pin down the same behaviour: the heart is consumed and heals, armour drops a state per hit, the boss bar goes from a real maximum to zero, and the results screen shows matching coins, items, two enemy entries and the knight and ranger. They should also still show that "Continue" returns to the quest start with the party at full health, and that a wiped run shows the failure screen and goes back to the campfire.